A Bank Receive voucher with Adjust Bills set to Y can be adjusted against only one bill. After the first sale bill is picked in the bill grid, tabbing on does not start a second line, so a receipt that covers two bills cannot be keyed in as one voucher. The grid should offer a new line the way it normally does. A user should be able to pick a second bill there (the bill already used should not be offered again) and adjust part of it. Saving should store both lines, and each bill's balance should follow.

Today the single-bill bank receipt test does everything inline. It starts a Windows Forms timer that presses Enter on the first row of any modal frmSelectionList and closes any other modal dialog. Inside that block it opens a BVR voucher through NewVoucher and types date, cheque number, cheque date, amount and "Y" into txtAdjBill. It then enters SALE in ColEntry of grdBankDet, tabs to ColBillNo and presses Return to bring up the bill list. This covers one line only. Nothing checks what happens when the user tabs past the first line into a second one.

The cause is probably the grid's setup in the screen's designer: the new-row line of grdBankDet appears to be turned off, so Tab from the last cell has nowhere to go. That fix belongs in the form's designer file, which I still need to look at to confirm the exact property. The test should reach it through keys, the way a user meets it, and not by adding rows to the grid from code. Adding rows directly would pass even with the designer unchanged.

The second test needs the same voucher setup and the same dialog chooser. So I am lifting them into shared helpers rather than copying forty lines. NewBillReceipt takes the amount as a parameter, because the new case receives 1550 rather than 1000. WithBillList wraps an action in the timer. PickBill tabs to ColBillNo, presses Return and pumps messages. A DeleteVouchers helper removes the party's BankMst, BankDet and JournalMst rows for the entry, along with the two test bills 990063 and 990064. Because the existing test's frm and grd are now assigned inside a lambda, they have to be initialised to null to satisfy definite assignment. Its assertion on bill 1 of 1953 stays as it was.

The new scenario uses two sale bills for one party: bill 1 of 1050 and bill 2 of 1575. On the first line I enter SALE and pick a bill, then TabTo ColEntry to move into the second line and pick again. The chooser always takes the first row, so this checks that bill 1 is no longer offered: the second pick must land on bill 2. I then type 500 into ColAdjAmt. That is a partial adjustment, and together with the full 1050 on the first line it matches the voucher amount of 1550. Saving goes through RaiseSave_Click under a DialogCloser, and then the form and the MDI parent are closed.

The assertion reads BankDet joined to BankMst for the party, with a left join to AdjBillMst on AdjBillId, ordered by BankDetId. It should yield exactly "1:1050:0 2:500:1075". That pins down several things at once: both lines are saved, they stay in entry order, each points at the right bill, the adjusted amounts are right, bill 1 is fully settled, and bill 2 is left at 1575 less 500. If the second line never came into being, the result would have only one entry. If the same bill were offered twice, the bill numbers would repeat.

One risk is timing. The chooser fires every 100 ms, and PickBill pumps for 500 ms after Return. The second pick depends on the new line being current after TabTo, so the grid must actually move into it. Cleanup runs at the end with the party id and entry "BANK", and deletes journal rows only for that entry's record ids. That should keep repeated runs from seeing leftover bills or vouchers.